The shuffle used by the game is biased. An element can never stay in its own slot except the first one, so some orderings can never come up and others come up too often. Every ordering of the array should be equally likely, so that randomized content feels fair.

RandomizeArray walks the array and swaps each slot with an index drawn from UnityEngine.Random.Range(0, num). The integer overload excludes its upper bound, so the index is always strictly below num. The only exception is num 0, where it returns 0 and slot 0 swaps with itself. That is Sattolo-style behavior: no element past the first can remain where it is on its own step. The result is not a uniform shuffle, and the doc comment even describes it as "a random earlier slot".

The fix is to make the draw inclusive of the current slot by using Range(0, num + 1). That gives the standard forward Fisher–Yates, where every index from 0 through num is possible, and it needs no change to the loop or the swap. I'll update the summary to match. Callers that depend on this shuffle probably need a look, in case any of them relied on elements always moving. A test should shuffle a small array many times and check that every permutation appears at roughly equal frequency, including permutations that leave elements fixed.